When I switch the network protocol in the settings, for example from J1939 to CANopen, the device list keeps listening to the old network handler. Devices found on the new protocol never show up. The device list should follow whichever network the current configuration points to, and it should subscribe to it exactly once. The old network should no longer feed it events.

Today DeviceRepository asks the INetworkFactory for a network handler once, in its constructor, and subscribes to DeviceDiscovered, DeviceRemoved and Disconnected. It fetches a fresh handler only in OnDisconnected. When it does, it re-subscribes without detaching from the old handler. So a protocol change while disconnected never reaches the repository, because no Disconnected event fires. The repository then stays bound to the stale handler from the first configuration. I want one method, FollowNetwork, that detaches all three handlers from the current network if there is one, obtains the handler for _netConfig, and attaches again. The constructor and OnDisconnected both call it. _network becomes nullable because there is no network before the first call.

To react to config changes, I hook OnChanged when the config is the concrete NetworkConfigProvider. I switch only when the current network is not connected. A connected network is picked up later through OnDisconnected, so I don't pull the rug out from under an active session. Config updates can fire twice with the same values. Because FollowNetwork detaches first, repeated calls must not stack subscriptions. The test should pin this down: after two forced updates to CANopen, the J1939 handler has null DeviceDiscovered and DeviceRemoved, and the CANopen handler has exactly one invocation of each, targeting the repository.